The VideoConversion class has a public field for the destination file path that is misspelled "outout_file_name". Every caller and the tests have to repeat the typo. It should be spelled correctly so the API reads properly and new code does not carry the mistake forward.

VideoConversion exposes `outout_file_name`, a string that defaults to empty. Callers set it before calling ConvertToVideo. When it is non-empty, the conversion code deletes any file already at that path and copies the finished video there. The name is a plain typo of `output_file_name`. It leaks into every caller, including the local variable `outout_file_name` in the mp4 export handler. I'm renaming the field itself rather than adding a correctly spelled alias. An alias would leave two fields that could disagree, and nothing outside the project seems to need the old name.

All uses have to move together or the build breaks. That means the declaration in VideoConversion and both copy-to-destination blocks in the conversion routines. It also covers the mp4 and avi export callers in several forms and the two test fixtures that use object initializers. The handler's local variable can keep its current spelling, since only the field matters here. Behaviour stays the same: empty still means "no copy". The existing tests, which assert the mp4 lands at the given path with real size, should keep passing once they use the new name.